Every exchange saves and loads the app-wide notification settings as part of its own settings. This writes the same global data once per exchange and reloads it repeatedly, with the last exchange loaded winning. Global notification settings should be persisted only once, independently of exchanges.

Each exchange's SaveToDB other than Bybit's calls GlobalNotificationConfig.SaveToDB right after GlobalDOMConfig. Its LoadFromDB likewise calls GlobalNotificationConfig.LoadFromDB. This holds for GateIo, Binance, BinanceAlpha, Aster, Kraken, UpBit, OKX, Kucoin, Coinbase, PropBraroro, Bybit and a generic exchange class. The OKX comment says notification settings are also saved in SaveGlobalSettings, so the per-exchange call duplicates that path, each time into a different context. Bybit saves through _notificationConfig. It is unclear whether that is the same object, but it should go too. I drop both calls everywhere rather than keeping them in one chosen exchange, because the data is not tied to any exchange. The GlobalDOMConfig calls have the same shape, but I leave them for now.

I still need to check that a global load path reads the notification settings at startup. Without one, they would silently reset. I also need to check that existing stored rows stay readable under the same keys. A test should show that a saved notification change survives a restart with no exchange or with several exchanges configured, and that saving an exchange no longer writes notification rows.